The player-controlled person no longer builds against the reworked camera and parachute code. Its subscription to "main camera moved" notifications, and its check for when the parachute is in flight, both use names that the updated follow-camera and parachute classes no longer offer. It should compile again and keep the same behaviour.

In Start, PersonUserInput registers OnMainCamMoved with Useful.UseFollowCams.AddEventReceiver, keyed by FollowCams.EventMethod.OnMainCamMoved. OnDestroy unregisters with the same key. The reworked camera class now seems to take a plain integer event slot. PersonPhysics subscribes to the same camera-moved event with 1, and ProxyColliders uses 2 for its one-Vector3 repositioning event. So I'll use 1 here in both the add and the remove call. The two calls must use the same slot, or OnDestroy leaves a dangling receiver on the camera. A bare literal is fragile, but it matches how the neighbouring classes address the same event. A named constant would have to live in the camera class, so that stays for later.

Parachute states were renamed as well: CargoHook now compares against Idle instead of Inop. The cone-limited camera while on a parachute checks CrtState >= Flight, which becomes Gliding. That check is an ordering comparison. I still need to confirm in the Parachute enum that Gliding sits where Flight did and that every later state still means airborne. Otherwise the camera clamp would engage too early or too late. To check: the file compiles, the camera clamp applies once gliding begins, and the receiver is removed on destroy.